The Blackout configuration editor crashes or misbehaves when the configurations don't line up with the available lights. It throws if there are more configurations than lights. It mismatches names and entries when some configuration names are empty or duplicated. It can select an out-of-range configuration. Separately, the runtime display goes stale after a DMX data refresh. The editor should tolerate these cases and keep runtime current.

When a configuration has no light, the mapping loop takes `_lights.ElementAt(i)` at the configuration's index. That throws when there are fewer lights than configurations, and it can return a light the list already holds. I'll use `ElementAtOrDefault`. If that light is missing or already claimed, I fall back to the first light not yet in `list`. If none is left, the loop stops instead of throwing. The name dropdown has two related faults. It filters out empty names, which shifts indices away from configuration positions. It then builds its dictionary with `names.IndexOf(x)`, which collapses duplicates and throws on duplicate keys. I'll keep every entry, with null mapped to empty, so positions stay aligned. I'll only show the dropdown when at least one name is non-empty. I'll key the dictionary by real position.

`CurrentConfigurationChanged` passes `_nameControl.Value - 1` straight to `SelectConfiguration`. Value 0 is the inserted blank entry, so I'll return early for values below 1 or above the light count. After `UpdateDmxData` I'll also refresh `_runtimeControl` from `_data.Runtime`. Tests should cover more configurations than lights, duplicate and empty names mapping to the correct index, and selecting the blank entry doing nothing.